The job test classes each carry their own copies of the same helpers. Each has a private temp folder, a way to build a file path in it, writers for point and polygon layers, a network builder, and row formatters for asserting on output. The copies drift. Jobs28's row formatter can't report extents or area. Jobs29 builds its own network and ignores the one-way prefix. Jobs29 also reaches into Jobs28Tests.Rows. I want one shared base for these test classes so new job tests stay short and consistent. It should support road and stream networks and the full cell formatting.

Today the shared test module offers WriteLayer, ReadLayer and Written. It also has OpenLayer, which writes a layer with no SRS and reopens it, and NetworkOf, which takes a directory and a list of "x y,x y" links. NetworkOf builds a default Network, makes each link two-way unless it starts with ">", writes it to a .net file and reads it back. Everything else lives in the test classes. Each one declares `_dir = NewFolder()` and an Out(name) wrapper around Path.Combine. Jobs30 has the richest Rows/Cell, which understands "", minx/maxx/miny/maxy and area. Jobs28 has a thinner Friend Shared Rows that only does numbers and WKT, and Jobs29 borrows that one. Jobs29 also re-implements the network loop so it can pass a NetworkType, with links two-way only on roads.

The duplication exists because the helpers need per-instance state, namely the folder, and a module can't hold that. A MustInherit base class can. So I'm adding FolderTests. Its readonly `_dir` is created in the field initializer. xUnit builds a fresh instance per test, so each test still gets its own folder, as it does now. P(name) replaces Out. Layer(name, type, epsg, items) opens what WriteLayer writes. An overload without an EPSG passes 0, which matches OpenLayer. Points and Poly are thin wrappers over it. Net(links) defaults to Road and delegates to Net(type, links). That one builds the Network with NetworkParams set to the given type. A link is two-way only when the type is Road and it doesn't start with ">". The ">" is trimmed before parsing either way. On a stream network every link therefore runs one way from its first point to its last, which is what Jobs29's streams already assume. The .net file now goes into the folder via P, so the directory argument disappears.

The stateless helpers stay in the module: Rows and Cell, taking Jobs30's fuller version, plus a small Geom(row) that parses the "" WKT. Cell uses Geom when the key isn't a field. They stay there so classes that don't inherit can still use them. Jobs28's thinner Rows goes away. I need to check that every Jobs28 assertion gives the same strings under the new Cell. For field and "" lookups it behaves identically, because it only falls through to geometry when the key is missing. Jobs28 asserts on POINT_ID, COST and WKT, so that should hold.

Layer, Points and Poly are Private Protected because DatasetHandle is probably Friend to the test assembly. A Protected member of a Public class can't expose a Friend type. Net returns GalneVio.Network, presumably public, so it can be plain Protected. I'll rename the lambda parameter in Net's parse from p to s. Inside the class, p would collide with the P method, since VB names are case-insensitive.

Then each class drops its copies and adds Inherits FolderTests. Out becomes P. OpenLayer(Out(x)) becomes Layer(x), and Jobs28Tests.Rows becomes Rows. Jobs29 calls Points with no name argument, leaving its own Points to pick random file names, and under the new signature the first item would be taken as the name. It needs a small local PointLayer that picks the random name and calls Layer. OpenLayer and NetworkOf leave the module, so any other caller probably needs a look to move onto the base class.

No new test is needed. The existing job tests are the check. They should pass unchanged in intent, with the same expected strings, especially Jobs29's stream assertions now that those networks come from the shared builder. If one of them shifts, that points to a semantic difference between the old local builder and the new shared one, and I need to resolve it rather than paper over it.